This part of the Module1 partial class no longer agrees with the other partial files it is compiled with. Several helpers are declared here and again elsewhere: the engine-wrapper delete/release pair and the BSTR release and delete helpers. Calls pass pointer types that the callee does not accept, such as IntPtr to the SafeArray lock, unlock and destroy calls. Other calls reach per-handle release, clear and allocation routines that the rest of the class has since merged or renamed. The goal is a file that builds cleanly against the current shared helpers, with each handle's release, reset and assign behaviour unchanged.

Right now this file is a long run of thin wrappers, and each forwards to its own tiny routine. `ResetCorridorHandle` calls `ReleaseCorridorHandleBody`. `ResetAlignmentListHandle` calls `ReleaseAlignmentHandleList`. The Init*Handle functions call `ClearAbuHandle`, `ClearAbwHandle`, `ClearAciHandle` and so on. The neighbouring partial files have moved to a small set of shared helpers. Their release wrappers now call `ReleaseComPointerBase`, assignment goes through `AssignUnknownPointer`, raw allocation goes through `AllocateMemory`, and placement construction goes through `PlacementNew`. Module1 is one class split across files, so every call here has to resolve against those current members, and every member here must not clash with one declared elsewhere.

The clashes matter most. Another partial already declares `ReleaseBstrData` and `DeleteBstrData`. It uses the same `_bstr_t.Data_t*` parameter, so my copies of them are duplicate members. I am also deleting `ReleaseBstr`, whose body only calls `FreeBstr`, and the pair `DeleteEngineWrapper` and `ReleaseEngineWrapper`. I should grep to confirm that nothing still calls those three before I drop them. If something does, it has to be pointed at whatever routine now does that job.

Next are the typed-pointer fixes. `SafeArrayDestroy`, `SafeArrayLock` and `SafeArrayUnlock` are called with an `IntPtr` built from the stored 64-bit value. The other file that wraps the same calls casts that value to `tagSAFEARRAY*`, and in one place casts the result of `SafeArrayCreate` back to `long`. I'll match that here so both files use one signature. `ReleaseMtHandle` passes an `ATL.SafeArrayHolder*` to `DestroySafeArray`. That routine takes `ATL.mq*`, so the argument needs an explicit cast. Several Reset*Handle functions cast to an `ATL.NativeSlotNNN*` that no longer matches the callee. Examples are `ReleaseTinSurfaceHandle`, `ReleaseSitesHandle`, `ReleaseSurfaceHandle`, `ReleaseAlignmentsHandle` and `ReleaseCorridorsHandle`. They now take the `ComWrappers` handle or record types, so each cast follows the parameter type each one declares. `InitCorridorsHandle` currently passes `NativeSlot083*` to `ResetAbqHandle`, but that function takes `NativeSlot007*`. The cast just becomes the declared type.

I prefer pointing at the shared helpers over writing a fresh body for each per-handle routine. The routines do the same thing: release the held COM pointer, null a slot, or assign an unknown pointer. Keeping one implementation per operation is what the sibling files already do, and it avoids having one release path drift from another. The exceptions are `InitSitesHandle` and `InitAlignmentsSitelessHandle`. They go to `ResetSitesRef` and `ResetSitelessAlignmentsRef` with `ComWrappers` record types rather than to `ClearComPointer`. These are the dedicated reset routines for those two handles, so I keep that distinction rather than forcing them through the generic clear.

The memory calls need care, because a mismatched allocate/free pair is the easiest mistake here. `AllocateRawBlock` and the small-size branch of `AllocateBytes` switch from `@new`/`AllocateSmallBytes` to `AllocateMemory`. The 4096-byte threshold for the aligned path stays as it is. `AssignPointer` uses `PlacementNew` with size 8. On the free side, `ReleaseCivilStringHandle`, the session-id release and `FreeManagedString` move from `FreeMemory` to `delete`. I need to confirm that those buffers are allocated by something `delete` pairs with, and that each helper still zeroes the stored pointer afterwards. The null check on `sessionIds` stays.

A build is the first check. It must show no duplicate members and no unresolved or mismatched calls across the partial files. After that, a test should pin down the SafeArray destroy path. Unlock comes first, destroy runs only when unlock returns a non-negative result, and the slot is zeroed only after a non-negative destroy. A second test should cover a handle release through `ReleaseComPointerBase`, checking that the held interface is released once and the slot is left clear.